Picking a hotel in the search grid does not make the hotel invoice reports usable. The print button stays blocked until the route is set in the application properties some other way. Selecting a hotel should be enough to print its invoice.

Right now, when a row is picked in the grid, the handler takes Parameter2 from the row's first column and the route from its second column into a local `route` field, then calls OpenFormData. Button_Click_PrintHotelInvoice, though, looks only at Application.Current.Properties["route"]. It refuses to go on when that value is null or an empty string. Its comment even says the reports ignore the grid selection, so a freshly chosen hotel never unblocks printing. The simplest fix is to write `route` into Application.Current.Properties["route"] right after reading it, before OpenFormData. I prefer that to making the print handler read the local field, because the reports probably read the property themselves.

The guard stays as it is. If a row's second column is empty, ToString gives "", and the button should stay blocked. The column-index warning above still holds, since the property now depends on index 1. The print handler's comment has to change to say that picking a hotel sets the value. A test should pick a row and then check that the property equals that row's second column and that printing goes ahead.